The boot check stops short. The boot test and the stand-alone host build the initialize scene without the data manager or the main parameter object, and nothing serves the spreadsheets. So the boot never really loads its master data, and the test's "download queue is empty" assertion proves little. I want a first-run boot, in both the test and the host, to load the shipped sheets from Data/sheets and carry on to where the game asks its "first_start" question on the empty page with input back on. That covers the whole startup path, not just its first half.

Today BootRunsSettingsSaveDataAndManagersUpToTheDataTables loads InitializeScene and instantiates UiLoading, BugWorldEffectManager, GameManager, DRACoinManager, GachaCardAndPresentManager, CommonTextManager and the video player. It then runs 300 frames and asserts four things: input is off, DraSaveData.dat exists, the option manager has finished, and the movie player is gone. It also asserts that DataDownloader.InitializeDownloadQueue is empty. Program.cs builds the same object set. DataManager and GameMainParameter are never created and DataDownloader.url points nowhere useful, so the data-table stage has nothing real to load. The empty queue probably says only that nothing was queued, not that anything loaded.

To go further, the scene needs DataManager and GameMainParameter in both places, and the sheets need a source. The repo already has LoopbackContentServer, which FilesAndDataTests uses. I serve Data from the repo root with it and point DataDownloader.url at its SheetUrl. In the test that root is four levels up from AppContext.BaseDirectory. In the host it is Application.dataPath. CommonTextManager's DataLink is a scene-serialized value that our scene construction does not carry, so I set it to "CommonText" by hand in both places. I don't invent a fake downloader, because serving the real shipped sheets is exactly what exercises the parsing.

Timing changes shape. The sheet requests run on a worker thread, so a fixed frame count is the wrong yardstick. A fast loop could burn through frames before any response lands. After the 300 frames and the early assertions, which still hold at that point, I step the loop until a YesNoDialogueModal exists or 60 seconds of wall-clock time pass. Then I assert four things. The download queue is empty. DataManager holds data under MasterSubDataKeys.AudioRenamer, which proves a sheet was really parsed. Hid is enabled. EmptyPage and the YesNoDialogueModal are both present, which is the first-run "first_start" prompt before the first options.

Shared static state is the main edge case. DataDownloader's two queues are static, and FilesAndDataTests replaces them with fresh queues so only its own managers load. Leftovers from that test, or from a boot that didn't finish, would leak into the next test. So the boot test constructor clears both queues, and FilesAndDataTests clears them in its dispose as well as its constructor, through a small shared helper. The test saves DataDownloader.url and restores it in a finally block, and the server is disposed by using. A failed assertion then can't leave other tests pointed at a dead server.

Two neighbouring tests need a look once the boot puts real pages and modals up. BrowserTests fetches its modal from Browser.Instance.PageTop's children. That probably assumes too much about where the modal is parented, and FindObjectOfType does not depend on it. RecordingUnicom sits at the top level of the FilesAndDataTests file. Nesting it as a private class keeps the name out of the wider test assembly. The renamed boot test then pins the whole path: settings, save file, data tables, managers, and the first-start question on a first run.